The Exemple class exposes its screen-dump helper Pantalla and its object enumerator Objectes as public, even though they are internal details. Callers outside the class can depend on them, which blocks later changes. Its public surface should shrink to what callers actually need.

Right now Pantalla builds a text dump of the active scene: it starts with a "scene" line giving the build index, then covers each active object that shows something. Objectes returns every active object with its path, with [n] numbering same-named siblings from 1, by calling Fills on Engine.Roots with an empty prefix. Both are public static on a public static class, so anything in the project can call them. They are only building blocks for the class's own output, and keeping them public ties their exact output format to outside callers.

I'll drop the public modifier from both so they fall back to private, and leave their bodies as they are. Before doing that I need to search the rest of the project for outside callers of Exemple.Pantalla or Exemple.Objectes. Any that exist must be moved onto whatever entry point the class keeps public, or the build will break. There is no behaviour to test here beyond the project still compiling and the existing output staying the same.